The XMC data-entity setup control in the configurator still uses enum members that no longer fit the current data-and-output and averaging types. It handles a plain frequency data type and "exponential" averaging, while the rest of the configurator now offers a scalar frequency output and algebraic averaging. As a result, the control fails to line up with the types the other panes and utilities produce. The control should treat a scalar frequency output like the other scalar outputs, and should treat algebraic averaging the way exponential averaging was treated until now.

In the setup control's switch over DataAndOutputType, the scalar branch covers ScalarAmplitude, ScalarPhase and Frequency. That branch creates or keeps an XmcMachineScalarDataEntity through CheckAndChangeType. Inside it, several nested switches on averagingType group None with Exponential. For those cases they clear the phase or magnitude input through CheckAndSetPhaseInput or CheckAndSetMagnitudeInput, and Complex is handled separately. The ScalarAmplitude check that reserves the first extraction output as magnitude tests for None or Exponential. The frequency-line switch groups the same two values, and its comment says all three averaging types are accepted. The utility file now offers ScalarFrequency in GetValidDataAndOutputTypes and returns None, Algebraic and Complex as the valid averaging types. The SMax pane now also works with None and Algebraic. Exponential and the plain Frequency member therefore no longer match what callers pass in.

The smallest correct fix is a one-for-one rename inside this control. Frequency becomes ScalarFrequency, and every Exponential becomes Algebraic in the case labels and in the ScalarAmplitude condition. The behaviour stays the same: the non-complex averaging modes still clear the second input, and Complex still follows its own path. I don't want to restructure the switches or merge the None/Algebraic handling into a helper. Doing that would mix a behaviour-neutral rename with refactoring in code that sets inputs on live entities.

Other code may still refer to Exponential or Frequency, including resources and the enum declarations themselves, and that needs a look so everything compiles. Tests should cover two things. Choosing ScalarFrequency should give a scalar entity. With Algebraic averaging, each scalar sub-type should leave the same input null that None leaves, while Complex should keep its separate handling.